On the Modbus serial slave's configuration page, the checkbox that enables the timeout does not reliably stay in step with the slave's "timeout selected" setting. Ticking it should enable the timeout in the model at once and be saved, and a stored setting should show as ticked.

The enableTimeOut checkbox is bound through slaveModelBindingSource to TimeOutSelected with formatting on and OnPropertyChanged updates. The bound control property is CheckState, but TimeOutSelected is a plain bool. CheckState is a three-valued enum, so every push and pull has to go through a type conversion between bool and the enum. That conversion is probably where the mismatch comes from, and it probably fails on some runtimes. The model raises PropertyChanged for both TimeOutSelected and TimeoutEnabled, so anything keyed to TimeoutEnabled, likely the timeout value field, depends on this binding working.

I will bind Checked instead. It is a bool, it matches the model exactly, and it has its own change event for OnPropertyChanged. I could add a format or parse handler that maps CheckState, but that only adds code to work around a type mismatch that should not be there. Since the box is never three-state, nothing is lost. A test should open the editor and toggle the box, then check that TimeOutSelected follows it. It should also set TimeOutSelected in the model and check that the box updates.